The XtrNumeric control's calls into the shared helper classes pick their target member with selectors whose names don't match what is being done. The checked state is written through a "new item" selector. The parent form for the color step is reached through a numbered slot. The caption goes through a "hint field" selector. The value match passes "ignore case" and "ordinal" where the code really upper-cases and checks equality. Readers can't tell what the control touches, and a selector that resolves to the wrong member breaks behaviour without any sign. Every call should name the member it actually acts on, consistent with the other controls.

Today XtrNumeric reaches almost everything through indirect helper calls that take a selector as their last argument. When the default value is applied, in SetValue, and when linked buttons are cleared or this one is re-set in the state handler, the control calls MenuItems.SetFlag with MenuItems.NewItem. The intent is plainly the checked state, since the comments speak of being "on" and of switching linked buttons off. The color step takes the owning form with SlotHolder01.Slot3. The Word setter and PrepareMe push the caption with CommandHolder.HintField. The match in SetValue passes TextHelper.IgnoreCase and StringMatcher.Ordinal.

The cause is that the selectors carry opaque or misleading names, not names for the member they stand for. I want each call to name the member it acts on. The toggle uses MenuItems.Checked. The form lookup uses SlotHolder01.FindForm. The caption uses CommandHolder.LabelText. In the match, each side is upper-cased with TextHelper.ToUpper, and StringMatcher.EqualsOperation does the comparison. I also need to check that each of these resolves to the member the code means. If an old selector pointed somewhere else, this is a behaviour fix as well as a rename. The same work is going on in other controls: the posting button's Checked, Text and Enabled, the enter and leave handlers, and the grid column enumerators. Picking names that match theirs matters, so MenuItems.Checked means the same thing everywhere.

I could leave the selectors alone and add comments, but a comment doesn't stop a wrong selector from being passed, and the helpers are shared. Naming the selectors after the real members is the smaller change, and it makes a mismatch visible at the call site. The flow around each call stays the same. Ready is still cleared before each SetFlag in the default-value step, SetValue and the linked-button loop, and set again after. The linked-button loop and the else branch are unchanged. The color try/catch still falls back to ProgramProperties.StyleFormColor.

There are edge cases to watch. The SetValue comment says the match runs after "the same case conversion and an ordinal compare". Once it goes through ToUpper and EqualsOperation, I need to confirm that EqualsOperation really is a plain ordinal equality. Otherwise values that differ only in culture-sensitive casing could start or stop matching, and the comment would need an update. The color step runs whenever PresedColor is not empty, regardless of Ready, so the FindForm lookup has to be right even during SetDefault and SetValue. If the control isn't on a form yet, the catch branch still applies the style color.

Tests should pin down four things. Setting the default value and loading a record leave the control checked exactly when expected. Checking one button unchecks its linked buttons without their handlers firing back. Setting Word or calling PrepareMe changes the visible caption, not a hint property. With a non-empty PresedColor, the owning form's back color changes on toggle. For SetValue, the tests should cover a record value that differs from Value only by case (a match) and one that differs in content (no match).